The play-click handler in this Unity game is hard to read because several local variables have meaningless or misleading names. There is `put0` for the round-end payload sent to the server, `pop12` for a popup that is the only one in its branch, and `test` for the hand slot being discarded. There are also one-shot temporaries (`d`, `p`) that exist only to make a single call. I want these names to say what the values are, and the throwaway temporaries folded into their single use. Behaviour must not change: same server request, same popups, same tile shifting, same panel reset.

This class handles what happens when the player presses play. The round-end branch runs when the local player is the last one called or when `lastTileIsTicket()` is true. It builds an `SFSObject` named `put0` with the match id, max round, current round, ender id and three localized push strings, then sends it as the "roundend" extension request. Elsewhere a popup for the "HD_WARN_DOBLE" warning is held in `pop12`, although nothing in that branch suggests a sequence of popups. In the hand-shifting code, the last `pos` child of the container, the one removed to finish the shift, is held in `test`. Two further locals, `d` (a `TilesDrawer`) and `p` (a `UIPanel`), are fetched and used exactly once.

None of this is a bug. The problem is the cost of reading. `put0` implies an indexed series of payloads and says nothing about what the object carries. `test` reads like leftover debugging code, which makes me doubt whether the destroy is meant to ship. `pop12` invites a search for `pop1` through `pop11`.

I rename `put0` to `roundEndData`, since the request key is "roundend". I rename `test` to `lastSlot`, because it is the slot at index `childCount - 1`. For the popup I choose `pop1`, which matches a naming pattern the class probably uses elsewhere. I still need to check that no other `pop1` is declared in an enclosing scope of that block. C# rejects a local that shadows one in an enclosing scope, so a clash would stop the build rather than change behaviour. If the check turns up a clash, a more descriptive name such as one built around "doble" is the fallback.

For `d` and `p` I would rather inline than rename. Each appears once, right after it is assigned, so a name adds nothing. The chained calls `GetComponent<TilesDrawer>().RedrawDisponibility()` and `GetComponent<UIPanel>().widgetsAreStatic = true` read clearly on one line. Inlining does not change evaluation order or null behaviour. A missing component throws a NullReferenceException at the same point either way.

I am deliberately not touching the repeated `GameObject.Find` calls, the string paths, or the fact that the round-end check calls `GameObject.Find("Main")` while a `game` field is already in use nearby. Caching those is a behavioural refactor with its own risks around scene lifetime, and it belongs in a separate change. The message keys, the request name and the order of the `Put*` calls stay exactly as they are, because the server extension reads those keys. I also keep the reparent-then-destroy sequence on the last slot: the slot is moved under the "FichasMano" pool transform before `Destroy`. That is probably done so the child count updates immediately, since `Destroy` is deferred to the end of the frame.

The rename touches only locals, so nothing else needs to change. For verification, a test or manual check should confirm three things. First, that ending a round still sends "roundend" with the same seven keys and values. Second, that the double warning popup still appears with "HD_WARN_DOBLE". Third, that after placing a tile the hand container ends up one `pos` child shorter, with the disponibility redrawn and the notifications panel's `widgetsAreStatic` set back to true.